The player controller has two leftover oddities. A no-op self-assignment of the controller's center sits after the lane-movement lerp, and the collision handler is declared async even though it awaits nothing, which draws compiler warnings. This is cleanup only, and gameplay should behave exactly as it does now.

After lerping transform.position toward targetPosition, the movement method assigns controller.center to itself. That line does nothing useful. At most it pokes the CharacterController's setter, and nothing in the surrounding code depends on that. I'm dropping it. Whether anything relied on a setter side effect should still get a quick check by playing a lane switch, but I expect the position lerp alone to drive movement as before.

OnControllerColliderHit is marked async void. Async void is risky in Unity callbacks because exceptions escape the usual handling. If the body has no await, the compiler warns and the method runs synchronously anyway. I still need to confirm there is truly no await in the body before removing the keyword. If there is none, plain void keeps the obstacle logic identical: the form drops, or an armed blue shield destroys the obstacle. A play test should confirm both obstacle outcomes and lane movement are unchanged.